The summary on KDicomLosslessJpeg says the served managed decoders get predictors 2 to 7 wrong. That claim is more specific than we can back up. The comment explains why this decoder exists, so it should state that reason accurately without overstating it.

The class summary currently justifies the decoder in two parts. First, it says the served managed decoders get predictors 2 to 7 wrong. Second, it says this one follows ITU T.81 annex H: predictor 1 on the first line of the image and of each restart interval, 2^(P-Pt-1) for its first sample, Rb at the start of every other line, and modulo 2^16 differences. The second part describes what this decoder does, and I keep it word for word. The first part makes a claim about other code and names an exact range of predictors, and I cannot stand behind that range. I could try to work out the exact set and list it instead. But that would tie the comment to the behaviour of decoders we don't control, and it would go stale as they change.

So I describe the problem in general terms: those decoders give wrong samples for some predictors. I also reflow the lines around it. This is a comment-only edit, and decoding behaviour does not change. Other comments or test names in the project probably repeat the "2 to 7" wording, so they still need a look. Any comparison tests against those decoders should not assume which predictors fail.